In the Hellgate part of the zombie script loader, the local that holds the wave number being loaded is called iCntTemp. That name reads like a throwaway counter. It hides the fact that the value is the wave after m_iCntHellWave, because scripts are preloaded one wave ahead. Anyone tuning the time and speed scaling has to work this out from the arithmetic. I want the variable renamed so its meaning is obvious, with the nearby comments updated to match. Game behaviour must not change at all.

The loader builds a TinyXmlReader over the script text and sets a local to m_iCntHellWave + 1. Both the time branch and the speed branch then use it the same way. They subtract one to get the valence row, clamp that row when it exceeds MAX_HELL_LEVEL_VALENCESTAGE, and apply the valence only when the value is greater than 1. The time branch also uses it as the upper bound of the loop that applies HELLGATE_TIME_DOWNPERCENT once per wave past the first. The comments already describe it as "the next script" and give a wave-2 example, so the meaning is known. The name iCntTemp just doesn't say it.

I'll rename it to iLoadWave, which states what it is: the wave whose script is being loaded. I'm keeping it a local computed once from m_iCntHellWave + 1. I'm not inlining the expression at each use. Repeating the +1 in five places would bury the one-ahead offset, and that offset is exactly what the rename is meant to make visible.

Every reference has to change together: the declaration, the two iIndexTemp assignments, the two "1 <" guards, and the time loop bound. The comments that quote the name change too. That covers the preload explanation, the wave-2 worked example (10 × 0.45 × 0.97 = 4.365), and the speed-branch note that contrasts its m_iCntHellWave bound with this variable. If that last comment kept the old name, it would point at something that no longer exists. The speed loop's bound, the clamp, and the constants all stay exactly as they are. This is purely a naming change. I should still search the rest of the method for any stray use of the old name, since a missed one would be a compile error rather than a silent bug.

No new test is strictly needed, but a characterization check is cheap and worthwhile. With m_iCntHellWave at 1 and a base time of 10, the loaded fTime should come out at 4.365, and speed should get only the valence factor. A case past the clamp row should also read from the last valence row. Those outputs should be identical before and after the rename.